The Briveria tool launcher code has redundant statements that hide its actual behavior. In the icon-loading loop, a path is assigned and then immediately overwritten, and one line assigns the same value to itself twice. The fallback uses a hard-coded file name where a constant already exists. There are also needless casts and a `ToString()` on a value already used as a string. This should be cleaned up so the code reads as it behaves, with no change in behavior.

In the loop over BriveriaToolCount, imgPath is first set to IMAGE_PATH plus BRIVERIA_TOOL_ICON and then overwritten with the name looked up through BriveriaToolImageName by ToolName, in a statement that reads `imgPath = imgPath = ...`. Only the looked-up path is ever used, so I'll drop the first assignment and the doubled one. The generic icon is only needed in the catch block, and there it is spelled as the literal "briveria_tool.png". I'll use the BRIVERIA_TOOL_ICON constant in its place, so the default icon name is defined in a single spot. I assume the constant holds that same file name, which makes this a pure refactor, but I'll check its definition before relying on it. I'm not changing the try/catch or the MessageBox. The lookup can still throw when a name is missing from the dictionary, and the comment there explains why the names must match.

I'll also remove the `(int)` cast around `1000 / FramePerSecond` in the ApMoveTimer interval. That only compiles if FramePerSecond is an integer type, so I'll confirm that first. Otherwise integer division would be lost, or the build would break. The `.ToString()` on ToolPath goes only if ToolPath is already a string. A related cleanup in another file removes unused hWnd locals and a ToString on GetString that throws on a null return before the empty check. There is no new logic to test. The checks are that tool icons still load, that the fallback icon still appears for a bad image, that the timer period is unchanged, and that tools still launch.